Several places in the ASF navigator package and its neighbours hold service objects and the menu command manager in local variables with short or cryptic names: `brm`, `sas`, `rdts`, `ISRSE`. Readers cannot tell what these hold without looking up the declared type, and some of the abbreviations do not match the type they hold. I want these locals to have names that say plainly what they are, such as the ASF service, the status report service or the command manager. This is a pure readability cleanup, and runtime behaviour, menu wiring and user-visible messages must stay exactly as they are.

In the package initialisation code, one `AsfExplorerCommandManager` is created and kept in a local called `brm`. Its `OnMenuItemBeforeQueryStatus` handler is then attached to many `OleMenuCommand` instances: the tool window command, the quick-button variant, the initiate-wizard command, the main-menu ASF wizard and app entries, the add-board entry and the change-min-version entry. Nothing in the name `brm` relates to a command manager, so anyone reading the long registration block has to scroll back to the declaration to see what it is. In `AddBoard`, the `IAsfServiceEx` obtained from `GetGlobalService(typeof(SAsfService))` is called `sas`. That roughly echoes the service type's name, but it reads like a word rather than a service.

The same pattern shows up in other files. An FDK query-status routine casts the ASF service into `rdts`, and an ASF module option setter stores an `IStatusReportService` in `ISRSE`, which is also written in all capitals like a constant. These names look like leftovers from copied code whose original meaning is unclear. The fix is simply to rename each one after what it holds: `commandManager`, `asfService` and `statusReportService`.

I am keeping this to local renames and not restructuring anything. The repetitive command registration could be folded into a helper that takes a command id and wires up the handler. That would be a real refactor, though, and it would mix behaviour risk into what should be a purely cosmetic change. I could also cache the ASF service in a field, but that would change lifetime and lookup timing. So each `GetGlobalService` call stays where it is, each cast stays the same kind (the direct cast in `AddBoard` and the FDK path, the `as` cast for the status report service), and the null checks, message text, `#pragma warning disable 0618` around `ShowBoardWizard` and status codes stay untouched.

The main edge case is a missed reference. Every use of `brm` in the registration block has to move to the new name, including the ones split across two lines, and likewise every use of `sas` in `AddBoard`. The compiler will catch any leftover, because the old names stop existing. I also need to make sure no new name collides with an existing member or local in the same scope. `asfService` and `commandManager` are probably free in those methods, but I will confirm that. The comment in the FDK file says the direct cast throws `InvalidCastException` and that the catch reports it as status 12000. That comment is still accurate after the rename, so it stays.

Other files probably contain similar abbreviations for service locals. I will look for them and rename them the same way where the meaning is obvious, but I will not touch public members, so nothing outside each method is affected.

Testing should show that behaviour is unchanged. A clean build is the main guard. Beyond that, the menu commands should still show or hide according to `OnMenuItemBeforeQueryStatus`. The add-board path should still show the "Board Info" message when the project's device has no boards, and open the board wizard otherwise. Setting an invalid module option should still report status 14000 as a warning. The FDK query should still return SUPPORTED and ENABLED for FDK projects.